The BO column adapter does not compile. Its Type and Key properties pass the designer SDK's own column type and key enums straight through where the wrapper's enums are expected. The wrapper has to build so every designer version (BO, CB, CB2, X12) can be used and tested through one common interface.

Right now the BO column adapter's Type getter returns ((IColumn)_obj).Type and Key returns ((IColumn)_obj).Key, unconverted. The setters assign the incoming value back the same way. The overrides are declared with the wrapper's own DsColumnType and DsColumnKey, but the designer model exposes DesignerBO.DsColumnType and DesignerBO.DsColumnKey. These are distinct enum types, and C# has no implicit conversion between them. The CB2 and X12 adapters have the same mismatch on columns, connections, objects and object keys, so this is the BO piece of a wider fix.

I'll cast in both directions: to the wrapper enum in the getters, and to DesignerBO's enum in the setters. This matches what I'm doing in the other adapters. A lookup table would be more explicit, but an enum cast assumes the two enums have matching underlying values, and that still needs a check. A test should set Type and Key through the wrapper and read the same values back from the designer model.